The object pool never frees objects when it is full. Anything enqueued once the pool holds its maximum is just dropped, so for shadow objects the extra GameObjects stay alive in the scene and leak. The pool should hand that overflow to a caller-supplied cleanup so it gets destroyed.

ObjectPool.Enqueue already checks whether m_objs.Count has reached m_max and, if so, calls m_onDestoey?.Invoke(obj) instead of storing the object. Init never assigns m_onDestoey, though, so the call does nothing and the surplus object is simply lost. For ShadowPool that means spare shadows are left in the scene instead of being cleaned up. I'll give Init an optional fifth parameter and store it in m_onDestoey. Because it defaults to null, existing callers still compile and keep dropping overflow silently. I'm leaving the odd field name alone to keep the change small. ShadowPool passes go => Destroy(go).

In the pool test the max is 1. After new1 goes back into the pool, enqueueing "other" hits the full branch, so the log should now contain "destroyed other" right after "in new1". Nothing should be logged for the null enqueue. new1 should be handed out again, and after that a fresh new2 should be created.